In `CreateSummonGhostMonster`, the spawned ghost and its summon component sit in one-letter locals `m` and `s`. That makes the spawn logic harder to read and review. They should get descriptive names, and the behaviour must not change at all.

`CreateSummonGhostMonster` instantiates `ghostSummon` and fetches its `MiniGame_GhostMonster_Summon` component. It sets the image colour to fully transparent and sets `boss` to this doll. It then converts `pos` from parent-local space to world space, sets the position and reparents under `controller.background`. The locals `m` and `s` say nothing. `m` is especially misleading in a class that deals with monsters, because it could be read as the boss itself rather than the new ghost. I'm renaming them to `ghost` and `summon`, in step with a similar one-letter rename in another UI loop.

This is a rename only. The order of statements stays exactly as it is. In particular, the world position is set before `SetParent`, which is what the existing comment relies on. No other method references these locals, so nothing else needs touching. A test, if any, only needs to confirm that the spawned ghost still ends up at the transformed world position under the background, transparent, with `boss` set.